Property rows in the material inspector are drawn out of their visual order. When a property has documentation, its "?" button sits at the right end of the row but is drawn before the field to its left. The section foldout header has the same problem: the Copy, Paste and Reset buttons and the docs button are drawn before the name and enable toggle that sit to their left. Every row and header should draw its controls left to right, with the docs button last, and without changing how wide each field looks.

Today each single-line property drawer (float, range, color, toggle, vector2, vector3, popup) gets its rect from a small helper, line(docs). That helper takes an 18-high line and passes it through docs_button_rect, which cuts 18 off the right, draws the docs button there and returns what is left. texture_property does the same with the rect it is given. So by the time property_field calls its draw callback, the docs button has already been drawn. The field appears on the left, but the button to its right is drawn first. The foldout header works the same way: it draws the docs button first, then cuts Reset, Paste and Copy off the right and draws each as it goes, and draws the name and toggle after them.

In IMGUI, the order of drawing is the order in which controls take their IDs and see events. A control that appears only when docs exist therefore changes the position of the field that follows it, and the header's order is roughly the reverse of what the user sees. I want draw order to match reading order: the field first, then the docs button at the right end.

The approach I am taking is to let property_field own the docs button. It takes the full line plus the Docs. It narrows a copy of the rect by 20 when docs are present, draws the field into that copy with the existing mixed-value, enabled and change-check handling, and only then calls docs_button_rect on the full rect, ignoring what that returns. The docs check repeats in two places, so it becomes a has_docs helper that docs_button_rect also uses. I could have kept line() and drawn the button after the field some other way. But every caller already goes through property_field, so putting the button there keeps the order correct by construction, and line() can go. Callers without docs, such as string_property and the foldout's enable toggle, pass null, and has_docs treats null like Docs.none.

The 20-wide reservation has to leave about the same room as the old 18-wide cut. Part of docs_button_rect between the cut and its return still needs a look to confirm where the button actually lands, so the field does not overlap it or leave a gap. For the foldout header I compute every rect up front with the same reservation: Reset, Paste and Copy each 45 wide only when there is a prefix and label, and the toggle at most 120 or a third of the rest. Then I draw icon, foldout, toggle, Copy, Paste, Reset and the docs button in that order. The enabled-state juggling around Paste, which needs a copy buffer, must still restore GUI.enabled.

Other places have to follow. Every property_field caller needs the new docs argument, and popup_property passes for_docs through. section_properties can then send "_UVSource" floats through popup_property with Docs.UV_SOURCE, so they get the same layout. While I am here, Default_Value gets a constructor taking type, number and vector, so the shader-default collection builds each entry in one expression instead of filling fields after a parameterless constructor. That collection has to switch to it. The pipeline-state toggle check can use float_prop_to_bool, and the context cache should rebuild when the first target's shader changes, not only when the editor or variant does.

A test should pin down a few things. With docs present, the field's rect is 20 narrower than the line and the docs button is drawn after the field. With null or Docs.none, the field gets the whole line. A mixed value or a read-only context still shows mixed and disabled, and write runs only on a change. In the header, the buttons land in Copy, Paste, Reset order from left to right, ahead of the docs button.